The database helpers in the runtime have two faults. DBCloseAll always returns false, even when closing all work areas works. When the filter-access check in VODBSetFilter fails, the error it records has no error category. Callers need a truthful result and a complete error record.

DBCloseAll calls VODBCloseAll, throws away its result and returns a hard-coded false. Code that checks the return value therefore always sees a failure. The fix is to pass VODBCloseAll's result straight through. I don't want a new return rule of my own, because VODBCloseAll already decides success. A test should close all areas with none open and with some open, and check that DBCloseAll returns the same value as VODBCloseAll.

In the filter path, when AllowAccess(rdd, uCobFilter) returns false, the code calls SetErrorInfo with only the function name and subcode 1012. Probably the call then uses a default or wrong overload, so the error has no general code. I'll pass EG_ARG before the subcode so the category is set. The SetErrorInfo overload that takes this argument order still needs a check. A test should make AllowAccess fail, then check that the error carries EG_ARG and 1012 and that no filter is set.